Tutorial steps 401 and 410 go through the tutorial object to find the station the shop sent over and to redraw the station grid. The wear-out and the maintenance must land on the real station on the playing field, and the grid must redraw, or the lesson misleads.

In the step handler, case "401" fetches the station with currTutorial.getStationByIndex(1). It takes off the full getMaxDurability() through reduceDurability and then calls currTutorial.updateStationGrid(). Case "410" gets the same station the same way, calls resetDurability() and setUnderMaintenance(false), and redraws through currTutorial as well. The stations and their grid belong to the field, not to the tutorial definition, so these calls are aimed at the wrong owner. I route both the lookup and the redraw through fieldScript, which this class already holds. I could add forwarding methods on the tutorial object instead, but that would only copy the field's API into a data object.

Both steps still assume that index 1 is the station from the previous tutorial's reward list. If that reward never arrived, the lookup may give nothing, and that needs a check. Other callers of those currTutorial methods probably need a look too. A test should run step 401 and check that station 1 reads 0/max durability, including in its hover tooltip. It should then run step 410 and check that durability is back at max and the station is not under maintenance.